Several spots in the main window and in the data helper spell out LINQ in a roundabout, hard-to-read way: static `Enumerable` calls instead of chained ones, explicit `Func<object,string>` wrappers around `Convert.ToString`, a needless cast on the ship combo box's items, a fully qualified timer type next to an unqualified one, and a cast-then-project in the row conversion. The wanted outcome is plainer code that behaves exactly as it does now: same permission checks, same category list, same ship reselection, same update-check timer and same row conversion errors.

The main window has accumulated expressions that read like they were written against the framework by hand. `Can` calls `Enumerable.Contains(Enumerable.Select(...))` with the collection nested inside, and wraps `Convert.ToString` in `new Func<object,string>`. The category refresh in the item load does the same `Func` wrapping. `Reload` casts `shipBox.Items` to `IEnumerable` before `Cast<Pick>()`. The update-check field spells out `System.Windows.Forms.Timer` even though the field a few lines above writes `Timer` bare. None of it is wrong, but it makes already dense one-line methods harder to scan. I want the logic left as it is and only the noise taken out.

For `Can` and the category merge I will chain `.Cast<object>().Select(Convert.ToString)` and, in `Can`, finish with `.Contains(permission)`. The method group relies on the compiler choosing the `object` overload of `Convert.ToString` once the source type is fixed to `object`. The explicit delegate was presumably there to force that. I need to confirm the project's language version infers it cleanly, or the build breaks. Semantics do not move: a null element still becomes an empty string, and numeric permissions are still compared by their string form.

`ComboBox.Items` already implements `IEnumerable`, so `Cast<Pick>()` binds to it directly. Dropping the outer cast changes nothing. When no `Pick` matches `id`, `FirstOrDefault` still yields null. As the comment says, nothing is then selected and `LoadItems` clears the grid.

The timer is the one place where a shorter name could resolve to a different type. The existing `timer` field is declared with bare `Timer` and an `Interval` initializer. That suggests `Timer` already means the WinForms timer in this file, but `System.Timers.Timer` also has `Interval`. I still need to look at the usings before shortening `updateTimer`. Its handlers touch controls and must stay on the UI thread. The interval stays at 1800000, which the comment gives as every 30 minutes.

In the data helper, `Rows` casts every element to `object` and then projects with an explicit cast to the dictionary type. `Cast<Dictionary<string,object>>()` does the same thing in one step. A non-dictionary element still throws `InvalidCastException`, as its comment promises. A null element still passes through as null, and a null argument still yields an empty list. The only difference is that the exception now comes from the `Cast` iterator instead of the lambda, which matters only if something inspects the stack.

A test should cover the following. `Can` returns true for a matching string and for a matching number given as a non-string value. It returns false without a user or without a permissions entry. The category list starts with "Все группы", then the fixed `Categories`, then server categories without duplicates, and the index falls back to 0 when the previous group is gone. `Reload` reselects the ship with the same id, or leaves nothing selected when that ship is missing. `Rows` returns an empty list for null and throws on a non-dictionary element. The update timer fires on the UI thread.